Local variables across the UI code are named `num`, which says nothing about what they hold. In the lottery panel, the remaining-ticket count is one of them. This makes the ticket logic harder to read and review. Each such local should have a name that says what the value means, with behaviour left exactly as it is.

The lottery panel has two methods that set `luckDrawNum.text` to the remaining ticket count over "/1". Each then reads a remaining-ticket value into a local `int num`. In the history-refresh path that value comes from `hotListInfo.remainTicket`, while the label next to it reads `luckDrawInfo.remainTicket`. In the draw-result path both come from `luckDrawResult.remainTicket`. The mismatch in the first path deserves a separate look. This is a pure rename, so I keep each source exactly as it is rather than quietly changing which object is read.

I'm renaming the local rather than inlining the expression, because the value is probably used further down each method. A named local keeps those later uses readable. Every later use of `num` in both methods has to follow the rename, and the compiler will flag any I miss. I also need to confirm the class has no field or property called `remainTicket`. If it does, a new local with that name would shadow the member and change what later unqualified references mean. This fits the same renaming being done in the other UI files. There is no behaviour to test beyond a clean build and a quick check that both panel refreshes still show the same ticket count and history state.